On the hero screen's equipment tab, the one-press gem button sends its request, but the screen never reacts to the server's gem inlay answer. The slots stay stale and no tip shows. After one press, the open slots should show the best bag gems and exactly one tip should appear.

Today `NotifConst.HEROSKILL_UPGRADE_ACK` is the hardcoded value 0x7E0120. Its neighbours, such as `HEROLIST_INFO_NTY` and `HERO_LEVELUP`, take their values from `NET_ID_DEFINE.ID`. `EquipmentProxy` passes the gem inlay answer on under the `AckEquipGemInsert` id. Whatever listens under `HEROSKILL_UPGRADE_ACK`, probably the hero screen's mediator, is therefore waiting on an id that the proxy never sends. I want to point the constant at `(int)NET_ID_DEFINE.ID.AckEquipGemInsert`. That fixes the wiring in one place and keeps every existing listener, instead of adding a new name and re-registering interest in each mediator. I also want a comment saying why the name and the value differ.

I still need to check that no other `NotifConst` entry resolves to the same id, so no second handler starts firing by accident. I also need to confirm that nothing else depended on 0x7E0120. The equipment tests should address pieces by the positions the hero list actually carries. A new test should open the hero screen, press the one-press button, and assert that the open slots get the best bag gems. It should also assert that `POP_MESSAGE_NOTICE` is heard only once.